Replacing an item in the column collection can leave the name cache wrong. The cache can come to point at the wrong item, or lose a name that another position still holds. It can even throw when the new name is already present. Lookups by name must stay consistent with the collection's contents after any replacement.

Right now SetItem removes the cache entry for the old item's name and then calls Add on _columnsCacheByName with the new item's name before touching the base list. That is fine for a simple swap, but the collection can hold the same item at more than one position. If the old item also sits elsewhere, its key disappears from the cache even though FindByName should still find it. If the new item's name is already cached because another position holds it, Add probably throws or creates a duplicate entry.

I'll let base.SetItem run first, then evict the old name only when Contains(oldItem) says no other slot still has it. I'll add the new name only when _columnsCacheByName.Find returns null for it. Same-name replacement still works, since eviction happens before the add. A test should cover three cases: replacing one slot of a duplicated item keeps it findable, setting an item already present elsewhere does not throw, and a plain rename swap updates lookups.